The generated config serializers name the integer wire type `WireType.Varint`. The protobuf library this project builds against spells that member `WireType.Variant`, so these writers probably fail to compile. They need to build again, with the bytes on the wire unchanged.

Every hand-written or generated `Write` method for the config types emits integer fields through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...)`. This covers id on CONFIG_ADVENTURE, CONFIG_BROW, CONFIG_CAPACITY and others, plus fields like acter, unlocklv and type. The referenced ProtoBuf library probably exposes the varint wire type as `Variant`. That is an older spelling, and the enum value is the same. So the only fix is to use the name the library actually defines. Adding an alias or switching library versions would touch far more than these writers.

The rename has to reach every occurrence across all the serializer files, not just this one. That includes the headers for fields 2, 5, 8 and 10. A single leftover `Varint` keeps the build broken. Behaviour should not move. Field 1 still encodes as tag byte 8. The id check in the adventure writer stays as it is, as does the unconditional id write in the brow writer. A round-trip test should confirm that an id of 0 still produces 08 00 where it is always written, and that the encoded bytes for a sample record are identical to before.